Each wave-Green-function routine calls its own copy of the special-function helpers: DJBES_R2, DJBES_R3, DJBES_R4, and likewise the DYBES, STRVE and EZE1Z variants. These copies can drift apart, and a fix made in one does not reach the others. All callers should use a single shared implementation of each helper, so the numerical results stay consistent everywhere.

In this file, the two routines that build GZ and GT1 get their Bessel values from DJBES_R2 and DJBES_R3 respectively. The sibling files make the same suffixed calls for DYBES, STRVE and EZE1Z. I am moving every call site onto the shared DJBES, DYBES, STRVE and EZE1Z. The suffixes look like leftovers from duplicating whole modules. Because the call signatures are the same, each change is just a rename. I still need to confirm that the unsuffixed functions exist and match each variant's behaviour for orders 0 and 1, and for arguments near zero.

I am deliberately leaving FNCAL_R2, FNCAL_R3 and FNCAL_R4 per-variant. They keep partial sums in per-variant SAVE arrays and must be called with N = 0, 1, 2 in order. Merging them would let the variants share that state, so those calls stay as they are. Once no caller remains, the duplicate helper copies can probably be deleted. A test should compare J0 and J1, along with GZ, GT1 and GT3, before and after the switch for representative SRT values, including small ones.